The test host starts the world with no prefabs at all. That means no test can kill a creature and check what equipment it drops. It also gives tests no way to read or adjust a plug-in's config settings. The new per-biome rarity floor for ProgressionLoot needs an end-to-end test: a Greydwarf killed in a biome with a floor should drop an iron sword at the floor's rarity. The host needs to support that.

Right now the shared test host sets the config path and tees the console. It then starts StandInWorld with an empty GameObject array, runs the Chainloader, and initialises the terminal. With an empty prefab list, ZNetScene has nothing to instantiate. A loot test needs a Greydwarf that can take damage, so it needs ZNetView, Character and CharacterDrop. It also needs a SwordIron prefab whose ItemDrop carries shared data, meaning a name and a OneHandedWeapon item type, so EpicLoot probably treats it as magic-capable equipment. I'll build both with StandInWorld.NewPrefab inside a small Prefabs helper and pass that list into Start.

Tests also need to flip RarityFloor's Floors setting and ProgressionLoot's Baseline. Then they need to put the old values back. Rather than exposing the entries from the plug-in, I'll re-Bind through the loaded instance's Config, found via Chainloader.PluginInfos by GUID. Bind on an existing section and key should hand back the same entry that Awake bound, so the default passed here probably doesn't matter. Changing Value then fires SettingChanged, which makes RarityFloor reparse. The test should assert exactly one SwordIron drop, with Epic rarity, when the Swamp floor is Epic and the baseline forces Magic. It has to clean up its loot table, ground and drops afterwards.